In an online battle, damage dealt on one client never reaches the others. The damage-sending hooks on the entity network controller are empty, so each player sees their own HP bars and kills. The master should be the one that decides damage, and the other clients should apply exactly that result, including critical, guarded and smash flags. That way both players see the same enemies die and the same battle outcome.

Right now SendAction_DoDamage and SendAction_ReceiveDamage have empty bodies, and the class comment says online sending is a separate issue. Offline nothing is synced, so that is fine. Online, though, the master's computed damage is simply lost, and the guest's enemies never lose HP. The master already holds the authority through DamageManager.HasAuthority. All that is missing is the transport. I'll send an RPC to PhotonTargets.Others on the acting entity's own PhotonView, carrying the other side's ViewID plus the damage and the three flags. I'll use per-entity views instead of a generic NetworkManager action, because the receiver then already knows one party from the view it arrived on.

For this to work, every client has to give an entity the same PhotonView id. So SetOwner on the container has to add the view, and the container needs [PunRPC] handlers that look up the other entity by id and call SubHP. Lookup has to tolerate entities that are still activating. It also has to tolerate a missing source on ReceiveDamage, where from can be null. Heal and SP actions stay unsent for now, and the comment should say so. A test should pin down a two-client battle in which the host's blows kill enemies on the guest too, and both clients reach the result scene.